The test database helper is unreliable once many fixtures, such as the new login and service-screen tests, each create and drop a database of their own. It does not always find the schema file from where the test assembly sits. Pooled connections can also stay attached to a dropped database. Setup and teardown need to work the same way every time, whatever directory or run order the tests use.

TestDb.Open finds the schema by starting from AppDomain.CurrentDomain.BaseDirectory and walking up parent directories until it reaches 001_ralroLin/db/ertech_erp.sql. Under the test runner that base directory is probably not always the folder of the test assembly. The directory that reliably belongs to the tests is the one holding the TestDb assembly, so I start the walk from typeof(TestDb).Assembly.Location instead. The loop itself stays the same. If the file is never found, the walk reaches the root and then fails on a null path, as it does today.

TestDb.Drop calls Lib.zMARIADB.close() and then runs DROP DATABASE. Closing returns the connection to the MySql.Data connection pool, but that pooled connection still has the test database selected. It can get in the way of the drop, or be handed out later with a database that no longer exists. Calling MySqlConnection.ClearAllPools() before the drop removes every pooled connection. A test should open and drop one database, then open a second one, and the second test should run cleanly.